A non-pension insurance benefit cannot say which of the client's objects it covers, such as a property, a flat, a vehicle or an animal, or a special risk like an oil tank. Advisers need to record this on each benefit, keep it when the case is saved and loaded, and keep it intact when a benefit is copied.

SonstigeVersicherungLeistung today holds sub-objects such as the insured persons, liability, invalidity and dread disease benefits. Each is a private field with a default instance, exposed through an XMLParser-tagged property that raises OnPropertyChanged, and deep-copied one by one in DeepCopy after MemberwiseClone. Nothing in it records covered objects. The new VersichertesRisiko type already models that: a list of entries, each with an FP24ID, a risk kind and an active flag, plus Update(Fall) to sync the list with the case. So I only need to hang one instance on the benefit. I give it the same shape as VersichertePersonen: a field initialised to a new instance so callers never see null, a property with an Equals guard, and the [XMLParser(0, 1, "")] attribute so it serialises like its siblings.

The step most likely to be missed is DeepCopy. MemberwiseClone would share the risk object, so ticking an object on a copied benefit would also tick it on the original. I add a null-conditional DeepCopy call alongside the others. VersicherteRisikoEintrag only clones memberwise, which is fine because its fields are value types and strings, but the Objekte list in VersichertesRisiko needs a proper element-wise copy, and I should check that. A test should deep-copy a benefit, toggle an entry on the copy and assert the original is unchanged. It should also check that an older saved case without the element still loads with an empty risk object.